Pressing Escape while a Function drop-down list is open on the hardware I/O page of the wizard closes the list, but the key also reaches the wizard itself. That takes the user off the page or dismisses the wizard. Escape should only close the open list. The cell's value, the page and the wizard should stay as they were, so that someone who just wanted to back out of a choice does not lose their place.

When a Function cell is clicked, the grid shows a visible ListBox drop-down. A real key press goes through PreProcessControlMessage before the control's WndProc. The form's dialog-key handling probably treats Escape as its cancel key, so the wizard acts on it as well as the list. I need to handle Escape inside the list's own key path and mark it handled, so the form never sees it. I will not special-case it on the wizard side, because the list is the one that knows it is open and should consume the key. The cell must keep its previous text ("<AC source>") and not take the highlighted item.

To test this faithfully, the driver needs a Press helper that follows the message-loop order: PreProcessControlMessage first, then WndProc only if the message was not processed. The test opens a new folder and clicks the AC source row. It presses Escape on the visible list and checks four things: the list is hidden, the text is unchanged, the wizard is still visible, and the page is still HardwareIO. It then calls Next and checks that the page changes, which proves the wizard still navigates normally.